In the MainWindow catalog loading code, both the app loop and the component loop put the installed-software lookup into a throwaway local variable named `installed`, only to pass it straight into `ApplyInstalledInfo`. This adds noise to lines that already chain several calls. I want these lines tightened without any change to behavior, matching a similar cleanup in the manual-installation filter code.

In the app loop, each catalog app is deduplicated by a key made from its trimmed Id or normalized Name. The loop then runs `ResolveInstalledApp(app)`, keeps the result in a local `installed`, and passes it to `app.ApplyInstalledInfo`. After that it calls `ApplyCompatibility` and `ApplyCatalogSourceTrust`. The component loop works the same way: `FindInstalledComponent(component)` goes into `installed` and then into `component.ApplyInstalledInfo`. In both loops the local is used only once, so I can pass the lookup result directly as the argument.

The order of evaluation has to stay exactly as it is. The lookup runs first and `ApplyInstalledInfo` second. After that, compatibility and source trust run for apps, and source trust plus `_components.Add` run for components. Inlining keeps this order because the argument is evaluated before the call, just as it was before. The later comment says work depends on components already being matched to installed software, and that still holds. I'm leaving the dedup keys, the `Selected`/`IsComponentCatalog` flags, and the manual-install list logic alone. No new test is needed beyond checking that installed status still shows up for apps and components.